The helper methods in this part of the Module partial class each carry a one-line comment above them that only repeats the method's name or refers to some other name. Examples are "//GetCount", "//atan", "//CTrackWallTexArray::SetAt" and "//NGetSLocFastD". The method names are already descriptive, so these comments add nothing. Some, like "//GetCount" over GetWallCount, point at names that no longer match and mislead readers. I want these redundant comments cleared out so the file reads cleanly. Behaviour must not change at all.

The file is a long run of small static unsafe helpers on the partial class Module. They cover array accessors (GetTractionTexAt, GetWallAt, GetContourAt and the like), element serializers, copy routines, "SetAt with grow" functions, and a few track utilities such as TrackPointAtMetres and GetTrkAFlags. Nearly every one has a single-line `//` comment directly above it. That comment is either a bare method label ("//GetCount", "//IsEmpty", "//ElementAt"), a class-qualified member name like "//CTrackTractionArray - Add", or another identifier altogether, as in "//NGetTAbort" over GetTrkTAbort and "//CheckTrkMembers" over CountWallsAndTractions.

The trouble is that the comments tell readers less than the method names do, and sometimes they point the wrong way. "//SetupSummary" over SetupPtfSummary and "//NGetSLocFastD" over TrackPointAtMetres name things that do not exist under those names here. Someone searching for them, or reading them as documentation, will be confused. Generic labels like "//GetCount" show up several times over methods with different, more specific names, such as GetContourCount, GetDWordArrayCount and GetWallCount. That duplication only adds noise.

I could rewrite each comment into a real XML doc summary. But the method names and parameter types already say what each helper does: a bounds-checked index read of the count at offset 8, a copy, or a serialize. A summary that restates that would be the same redundancy in a longer form. I could also rename the methods to match the comments, but that would touch callers across the project for no gain. Deleting the comments is the smallest change and removes the misleading labels.

I have to be careful to remove only these label comments. Any comments inside method bodies, or ones that explain something non-obvious, stay where they are. The method signatures, the offsets (+4, +8, +92, +84, +548, +528), the element strides (104, 28, 64) and the constants such as 19685.0 stay exactly as they are. Some methods in the same file have no such comment, for example the one that normalizes *Ang modulo 360 and the one that calls LocateOnTrack. They remain as they are. Nothing outside this file refers to these comments, so no other file should need to change.

The one edge case is atan and atanf. Their comments just repeat their names, and both methods return the same expression (a float cast of Math.Atan applied to a double cast of _X). Removing the comments leaves that duplication visible. I won't merge or change them now, because callers may rely on either name.

No new behaviour needs testing, since only comment lines go away. The check is that the project still compiles and the existing tests pass unchanged. It is also worth a quick grep to confirm no tool or generator keys off these comment strings. A line-level review should confirm every removed line starts with `//` and no code line is touched.